When printing the SMS configuration summary from the SMS view fails, nothing tells the user, and the busy cursor can stay on screen. A failure should put the normal cursor back and show the error message, so users know the print did not happen and why.

PrintSMS_Click sets Mouse.OverrideCursor to a busy cursor, the cursor reset to the default comes later inside the try, and then it prepares and shows the report dialog configpopdlg. If anything throws before that reset, the empty catch (Exception) swallows the error. The user is left with a wait cursor and no hint that anything went wrong. The existing comment even says this. The cleanest fix is to keep the try and make the catch do the work: bind the exception, set Mouse.OverrideCursor back to Cursors.Arrow, and show ex.Message in a MessageBox.

I reset the cursor before the message box so the dialog doesn't appear under a busy pointer. A finally block would restore the cursor on the success path too, but the success path already resets it, so I'm limiting the change to the failure path. I also update the comment to describe the new behaviour. The print handler in the DorleRia view has the same empty catch, so it gets the same treatment. A test should force the report setup to throw and check two things: that the cursor returns to Arrow, and that the message is shown.